On a fresh install, or after the settings are reset, many of the "default" settings come up blank. The F12 header and footer templates for G15, G54 and G92, the serial-port combo boxes (port, speed, data bit, stop bit, parity, punch code, percent sign) for the standard and PNC25_30 profiles, the origin (Genten) combo boxes, and several header/footer text boxes are all empty. Users have to type everything in before a usable conversion or transfer works. These should come up with sensible, ready-to-use values. The main-program sample and the canned-cycle memo should also match the G15/CALL-style machine the tool now targets.

Right now every user-scoped property in this settings class for the F12 templates (D_F12futterG15/G54/G92, D_F12hetterG15/G54/G92), the F17 communication combos, D_F18comboBoxGenten, D_F1t6comboBoxGenten, D_comboBoxGenten54, and the D_textBox_futter/hetter family declares an empty DefaultSettingValueAttribute. Whatever reads these back gets an empty string. The "default" restore therefore hands the form nothing to put in the controls, and the serial-port combos in particular start with no selection.

The cause is plain. The defaults were never filled in, so the empty string is what the settings system falls back on. The fix belongs in the default attribute of each property. I don't want to patch the forms to replace blanks at load time. That would scatter magic values across form code and would not cover a settings reset. The matching entries in the settings designer file and app.config probably need the same values so the designer does not regenerate them back to blanks. I still need to check that.

For the values themselves, I'm using conventional NC text. Footers are M05/M30, with a trailing % where the G54/G92 variants expect tape format. Headers are %/O1001/G17G40G80G90, with G54 or G92 as the variant needs. The G15 header is G15H1 with no percent. The secondary hetter2/futter2 pair and their _So variants get their own M- and G-code blocks. Line breaks are written as \r\n to match what a multiline Windows text box produces, so the round-trip stays stable. The main communication profile gets COM1 / 4800 / 8 data bits / 2 stop bits / parity なし / punch ISO / % 付ける. The PNC25_30 profile gets COM1 / 9600 / 7 / 2 / なし. The Genten combos all default to 54.

The combo defaults must exactly match items in each combo's item list. That includes the Japanese strings なし and 付ける, and "ISO". Otherwise setting Text may leave a value that isn't a valid choice, or whatever code parses these may fail. I need to confirm those item lists against the form code. Numeric values like 9600 and 7 are stored as strings here, so any parse on the consumer side has to accept them. Also, the D_F12hetterG92 and D_textBox_hetter defaults end with "G92" and no newline. That looks deliberate, because coordinates are probably appended after them. I'll keep that form.

The D_textBox_D_MainPO sample moves from the O1000/G54/M98P3001 style to the G15H1 / G56Z100.HA / NCYL / CALL O3001(SUB) style. D_textBox_D_memoO becomes a fuller reference. It adds the M52/M53/M54 return-level codes, G71, G80 cancel and G89, and relabels G87 as back boring. These are reference text only and feed no conversion logic, so no behavior depends on them beyond display.

Tests in the suite reset settings before starting the main form, so they will now start from these defaults instead of blanks. A test should pin down that, after a reset, the F17 combos show COM1/4800/8/2 and the PNC25_30 combos show COM1/9600/7/2. The Genten boxes should show 54. The G54 header default should be the exact %\r\nO1001\r\nG54\r\nG17G40G80G90\r\n string. I also have to make sure the existing conversion assertions don't implicitly rely on empty headers or footers. Where they do, the expected strings need updating.